The laser line beam drains HP by its per-second damage multiplied by the fixed physics step, even though the drain is applied once per frame. Total damage therefore rises and falls with frame rate. Beam damage should match the stated per-second rate whatever the frame rate, for monsters, bosses and the player alike.

In LaserLineRender, every damaging branch scales the hurt value by Time.fixedDeltaTime before passing it to AddjustHP. That covers the monster branch, the boss branch with defendbreak, and the branch that hits control.curPlayerAttr. The existing comment says the beam drains HP continuously each frame. Scaling a per-frame drain by the fixed step means a fast frame rate deals more damage per second and a slow one deals less. I will scale by Time.deltaTime instead, so the sum over one second equals the per-second value. The hurt formulas, the atkMin floor and the final false argument all stay as they are.

The other option is to move the drain into FixedUpdate and keep fixedDeltaTime. That would change when contact is checked, so it is the bigger change. LaserToTargetBullet has the same mistake and gets the same fix. A test should attach a line beam to an enemy, run for one second and check that HP fell by about max(atk·atkReduceByDef + coefficient3, atkMin).